The static helper in msystem that reads Unity Ads settings from the local DB is misspelled "GetUnidyAdsDB". The name is confusing and hard to search for. It should read "GetUnityAdsDB", with every caller updated, including the garden Dorong test, so the project still builds and behaves the same.

The helper msystem.GetUnidyAdsDB(id) just indexes Memory.Instance.LocalDB_Unity[id], and its comment says an unknown id throws KeyNotFoundException. The typo "Unidy" only lives in the method name. Still, every caller has to copy it: Garden_DorongInfo_v2, Garden_Dorong_v2, sceneControl, and the test that waits for lbl_DorongTalk to match the "Doroing_v2_Text" value. I'm renaming it outright instead of keeping an old-named forwarding alias. The method is internal to the game, and a second name would keep the misspelling searchable. The body stays the same.

The setting keys like "Doroing_v2_Enpty" and "Doroing_v2_Text" are misspelled too. I'm leaving them alone because they have to match the entries stored in the local DB. Changing them would break lookups.

If a caller is missed, the build fails, so compiling catches anything left over. The existing Dorong test must keep passing, calling the new name and still comparing the label text after the "/n" to Environment.NewLine replacement.